For Firebird-style procedure parameters of date or time type, DATE_TIME_PRECISION holds the wrong value. It reflects the radix rather than the number of fractional-second digits. The column should report the real fractional-seconds precision, so that callers describing a time parameter get its actual precision.

In the Firebird parameter mapping, the Date and Time cases fill COLUMN_DATETIME_PRECISION from FB_PARAM_NUM_PREC_RADIX whenever that value is non-null. The radix describes how numeric precision is counted. It does not say how many fractional-second digits a time value carries, so the reported precision is meaningless for these types. The source row already has FB_PARAM_DECIMAL_DIGITS, which for date/time parameters is the fractional seconds. I'll read that column instead, using the same DBNull guard, so a missing value still leaves the destination column untouched. The numeric branches stay as they are.

The existing test FirebirdParameterStrategyReadsSizes runs the strategy over PostgreSQL driver rows and already checks that the numeric result keeps 28,6. I'll extend it so that the p_at parameter reports DATE_TIME_PRECISION as 6L, matching the fractional-seconds precision that elrinex_sizes probably declares for it. I'll also update the test comment to mention the time precision.